The device-report test in the CALDATO.WP7.Tools tests builds a new DeviceInfo twice to get the GUID string: once to check its format and once to check that the report contains it. Both assertions should be about the same GUID value, so the test stays consistent and easier to read.

Right now the test calls new DeviceInfo().getStringDeviceGUID() twice. The first result is compared against the expected "GUID: 240-241-…-3" line plus Environment.NewLine. A second, fresh instance is then used for the Assert.Contains check against the report. If the GUID depends on instance state or on the device environment, the two calls could in principle give different strings. The test would then check one value's format and a different value's presence, and a failure would be hard to trace.

I'll call getStringDeviceGUID once and keep the result in a local, then use it for both the Assert.Equal and the Assert.Contains. That is simpler than trying to line up two separate instances. The expected literal and the other report assertions stay as they are. Nothing outside the test needs to change. The test still checks the exact GUID format and that the same string appears in the report.